Shot statistics are recorded under raw string keys ("TotalShots", "TotalHits", "TotalMisses"), so a typo or a renamed key would silently log to the wrong statistic. These counters should be keyed by the typed statistic categories the statistics manager already defines, keeping the recorded values unchanged.

In the shot-handling path, inside a try block whose failures are swallowed, the code calls GeneralStatisticsManager.Instance.AddToValue with literal strings. It always bumps "TotalShots" by one, then "TotalHits" or "TotalMisses" depending on ourvalidatedShot.isHit. Because any exception is caught and ignored, a mismatched key would never surface at runtime. Probably the manager now takes a GeneralStatisticsCategory value rather than a string, or at least prefers one. Switching these three calls to TOTAL_SHOTS, TOTAL_HITS and TOTAL_MISSES lets the compiler catch bad keys. The try/catch and the hit/miss branching stay exactly as they are.

I still need to check that the enum members map to the same stored statistics as the old string keys, so existing saved totals carry over. Other callers that pass strings should probably be checked too. A test should fire one hit and one miss and assert that shots rises by two, hits by one and misses by one.